Several filtering and presentation controls cast values to types they already have, such as casting a filter to BindableObject only to read its BindingContext. These casts clutter the code and hide the real types. The wanted outcome is the same behaviour without the unneeded casts.

When a filter is saved and its id is among the persisted selected objects, the filter code checks whether the filter's BindingContext is still null. If it is, it defers restoring the value until OnBindingContextChanged fires, because the persistency service is only wired up once the BindingContext is set. The check reads the property through a cast to BindableObject. Since filter already calls GetValue with Filter's bindable properties, it is probably a BindableObject itself, so the cast adds nothing. I plan to read filter.BindingContext directly. The one risk is a Filter member that hides BindingContext with new. The cast would then pick the base property, and dropping it would change which one is read. I need to check Filter for that before changing anything.

The same cleanup applies in the other controls: the ISupportsRefresh cast before RefreshAsync, the View cast on parent.Content, and the ICanBeValidated cast on field.Field. For each I need to confirm that the static type already exposes the member. The comment saying the ISupportsRefresh cast can throw probably needs rewording once the cast is gone. A test should pin down that a saved filter whose BindingContext arrives late still gets its persisted selection restored.